Two problems break project migration. First, the retry loop that reads the network version tag can stop when the live network lookup returns a value, even if reading the tag then fails, so an unread tag can be carried forward. Second, a catalogue with a null DeviceName throws and silently ends the whole migration. Success should mean the tag was actually read, and null names should count as blank.

In the retry loop, isSuccessful is set from livenetworkservice.LookupLiveNetwork(networkaddress) != null before GetNetworkVersionTag runs. If the lookup returns something and the tag read then throws, the catch logs it, but isSuccessful is already true. The loop exits and networksync keeps its earlier value, possibly the initial 0, even though the comment says it holds the last tag that was read successfully. I'll still call the lookup but ignore its return value, and set isSuccessful to true only after the tag has been awaited. A side effect is that a null lookup no longer forces a retry. The loop keeps trying only while one of the two calls throws. I still need to check whether a null lookup matters further down. The loop still has no retry limit, which I leave as it is.

In the catalogue check, y.DeviceName.Trim() throws a NullReferenceException on a null name. The outer catch then ends the migration without logging anything. string.IsNullOrWhiteSpace(y.DeviceName) treats null, empty and whitespace-only names as blank, which matches the old trim-then-empty test for non-null values. Tests should cover a catalogue with a null DeviceName running the migration, and a tag read that throws once and then returns a value.